The health regen tweak currently forces the regen wait to 3 and the total regen duration to 10, each times a multiplier, no matter what the game started with. If the game's real defaults differ, the option distorts regen. Scale from the game's actual starting values instead.

Right now the regen adjustment sets playerHealth.wait_Regen_t to 3 * mult and totalRegenDuration to 10 * mult. Those literals are my guess at the defaults, not values read from the game. If the shipped values are anything else, or another mod or patch changes them, then even a multiplier of 1 overwrites the real settings instead of leaving them alone. ApplyStickyHands already handles this the right way: it restores PlayerScripts._BaseLowFriction, a captured original, rather than a constant.

So I will multiply captured baselines, PlayerScripts._BaseRegenWait and PlayerScripts._BaseRegenDur, in the same style as _BaseLowFriction. The file shows nothing of those two fields or where they get set, so I need to check that they exist and are filled from playerHealth once, when the rig manager is first found. They must not be recaptured after the mod has changed the values, or each reapply would compound the multiplier. A test should pin that mult = 1 leaves both values at the originals and that toggling the option repeatedly never drifts them.